The enemy presentation code still branches on archetype names that no longer match the ones actually spawned. The forward lunge, pitch lean, stronger attack squash and weapon-trail sampling are tied to ThornStalker, which the wave builder never produces, because ordinary slots are now Chaser or Rune Caster. As a result the melee grunt players meet most often attacks with none of its intended commitment motion or trail. I want the Chaser to get the melee attack presentation again, so its strikes read clearly. Caster, boss and hit-reaction behaviour should stay exactly as it is.

In the presentation update, ThornStalker is the archetype that triggers the melee-specific feel. It sets commitmentStep to attack * 0.34, a forward pitch lean of -attack * 14 degrees, and a 0.075 attack squash coefficient in place of the default 0.035. The trail-sampling routine also bails out unless the archetype is ThornStalker, resetting its samples so the next valid frame re-primes positions. Rune Caster keeps its own bounce and lean terms, and bosses keep their skill-based commit. None of these depend on the melee name.

The cause is roster drift. The spawn code now fills ordinary slots with Chaser, puts Rune Caster in every third slot, and puts room specialists at index 0. The agent's scripted-attack gate checks Chaser and RuneCaster, and the contact-pose development code gates on Chaser as the dual-wielding archetype. So ThornStalker-keyed branches are probably dead for normal play, and the Chaser falls through to the generic 0.035 squash with no step, no lean and no trail. The other files are already converging on Chaser as the melee grunt, so this file should do the same.

I'm choosing a direct rename of the comparisons over inventing a per-archetype presentation profile or a "melee" flag on the agent. A profile would be cleaner long-term, but the surrounding code is written as inline archetype ternaries everywhere (MoonwellCorruptor, VaultCustodian, TrialChampion). Keeping the same shape makes this a low-risk retarget that changes no tuning numbers. The constants 0.34, 14, 0.075 and the trail conditions stay exactly as they are.

For edge cases, the trail early-out also checks a null agent, a missing primaryAttackOrigin, attackRemaining <= 0, dying, death and hit timers, and a zero deltaTime. All of that stays, so only the archetype term moves. Boss and elite Chasers will now also get the step, since the check ignores IsBoss and Elite. Boss archetypes are presumably distinct, but that still needs a look. I should also search this file and the project for any other remaining ThornStalker references, and check whether the enum still defines that value at all. If the enum is being trimmed elsewhere, any stale use would stop compiling, which is another reason to retarget rather than leave it.

A test should spawn a Chaser agent mid-attack and confirm three things: the model's local position shows the forward commitment offset, the attack squash uses the larger coefficient, and trail sampling produces segments while attackRemaining is positive. It should stop producing them once the hit, death or dying states begin. A RuneCaster under the same conditions should keep its bounce and lean, with no step and no trail, to pin down that the retarget doesn't leak into casters.